Several identifiers in the Common code are misspelled. They include a local buffer named `temperaryBuffer`, `regiserInstanceToMap`, `AUTO_ASSING_UNIQUE_ID`, `getNormalizedPivotFromSrpiteObject` and `m_AnchorePos`. These typos make the code harder to search and read. They should be spelled correctly without any change in behaviour.

In this file, a loop copies a stream into a MemoryStream through a 65536-byte buffer named `temperaryBuffer`. The loop reads into that buffer and writes each chunk until `Read` returns zero or less, and finally calls `ToArray`. The name is misspelled. Because the buffer is a local, renaming it to `temporaryBuffer` touches only its declaration, the `Read` call and the `Write` call. Nothing outside this method sees it. The loop's logic, the buffer size and the exit condition stay exactly as they are.

I'm doing this as part of a wider spelling sweep. In the other files, the public method `regiserInstanceToMap` on InstanceManager is renamed, so every caller has to be updated with it. Any other code that still calls the old name probably still needs a look, because it would stop compiling. The private names `AUTO_ASSING_UNIQUE_ID`, `getNormalizedPivotFromSrpiteObject` and `m_AnchorePos` are only used within their own files. No new tests are needed. A clean build is the real check, plus confirming that the stream copy still returns the same bytes.